The application-tracking code in the client's application namespace is hard to read because of unclear local and parameter names. Every method that takes an application configuration calls the parameter `as_`. The blackboard timestamp out-variable is called `value`, although it is an update time. The session event handler keeps a cast copy of its argument as `eventArgs1`. A lambda predicate is also stored in a local it doesn't need. I want these names to say what they hold, in line with the conventions used elsewhere, without any change in behaviour. That makes the watchdog and configured-features logic easier to review and maintain.

Today the configured-features helpers are `LoadConfiguredFeaturesOfApplication`, `StoreConfiguredFeaturesOfApplication` and `ClearConfiguredFeaturesOfApplication`. The watchdog helpers are `CreateWatchdogRuleForApplication` and `RemoveWatchdogRuleOfApplication`. All five take a `k_ApplicationConfiguration` named `as_`. That name says nothing, and in `CreateWatchdogRuleForApplication` it is used many times: executable, arguments, start flags, failure thresholds. Reading a long rule-building method against a two-letter name that looks like a keyword is tiring. I'll rename it to `ak_AppConfig`. It keeps the `k_` prefix of the type and reads as "the app config argument". The `Requires.NotNull` call uses `nameof`, so the reported argument name follows the rename automatically.

In `TryGetRunningStateTimestamp`, the blackboard `TryGetItem` call takes a second out parameter named `value`. The method already returns the running timestamp through `output`, so `value` suggests it is the payload. The second value is probably the time the blackboard item was last updated, so I'll name it `updatedUtc`. It stays unused, and the method's return still depends only on `TryGetItem`'s result.

`OnSessionLoggedIn` receives a plain `EventArgs` parameter named `eventArgs` and casts it into `eventArgs1`. The numeric suffix only hides the fact that this is the typed activity event. I'll call it `activityEventArgs`. The logic stays the same: return early unless the value is `SessionLoggedIn` or `SessionLoggedOut`, and map logged-in to `ApplicationLaunched` and anything else to `ApplicationTerminated`. The hard cast stays as it is. Any other handling of the cast is a separate matter and not part of this cleanup.

`TryFindConfiguration` builds a `Predicate<k_ApplicationConfiguration>` local only to pass it straight to `a_Monitored.Find`. Inlining the lambda removes a line and a type annotation without changing semantics. The comparison stays `OrdinalIgnoreCase` on `UniqueName`, and the method still returns whether `cfg` is non-null.

I considered other ways to do this. I could rename only the parameter in the longest method, but leaving `as_` in the sibling helpers would make the file inconsistent. I could also restructure the helpers, for example by folding features load and store into one type. That would change behaviour and the risk of review, which isn't wanted here. Strict renames keep the change purely mechanical. All these methods appear to be private, so callers pass arguments by position and don't need to change. Named-argument call sites would break, though, so I'll check that there are none. A matching cleanup is already under way in the SiteKiosk handler, where `changedXmlText` becomes `changedConfigText` before it is fed to `ConfigParser.ReadConfiguredFeatures`, so the naming style stays consistent across the two areas.

Since nothing should change at runtime, existing tests are the real check. A test should confirm that a created watchdog rule carries the configured name, executable, start flags and reset thresholds. It should also confirm that storing and clearing features still raises `a_ApplicationConfiguredFeaturesChanged` with the app name. A session login event should still produce `ApplicationLaunched` for stable monitored rules. Looking an app up by name in a different case should still find its configuration.